Several local variables across the scripts carry names that mislead. One example is the array of corner blocks in AssetsHolder, which is called `edgePrefabs`. These names make the code harder to read and review. They should be renamed to say what the values actually hold, and behaviour must not change.

In AssetsHolder, when `levelKlockiMaterial` is set, the code collects every active `KostkaCornerScript` in the scene into an array named `edgePrefabs`. It then loops over that array and assigns the material as each object's `sharedMaterial`. The name is wrong twice: these are corner pieces, not edges, and they are live scene objects found with `FindObjectsOfType`, not prefabs. The other misleading names around the project are the same kind of problem: `sips`, `temp`, `isOk` for a collision flag, `bulbClicked`, `isTutorial`, `skinCenter`. I will fix them in the same pass.

I will rename the array to `cornerPrefabs`. That lines it up with the corner class and keeps the existing "Prefabs" suffix instead of also reworking that word. The loop index `e` is harmless, so I will leave it. I am not touching the lookup, the bounds or the assignment. The name is local to this block, so nothing else needs updating. No new test is needed, but the scene should still compile and corner blocks should still receive the level material.